Our scripts are full of casts that do nothing: numbers cast to the type they already have, and Instantiate results cast to the prefab type Instantiate already returns. They add noise and trigger IDE warnings. I want them gone across the project, including the menu scene, with behaviour exactly the same: gauge widths, equipment effect text and spawned objects should not change.

In MenuScene two casts have no effect. The progress gauge width is parentSize times (float)progress divided by 100f. The divisor is the float literal 100f, so the division is already a float division whatever numeric type progress has. Dropping the cast cannot turn it into integer division, and the comment's example of 300 at 40% giving 120 still holds. The equipment panel wraps the ternary that picks dt.dataChara[...][2] or [3] in an (int) cast before passing it to UIEquipEffText. Those elements are probably already int, or at least convert to int implicitly. I still need to check that element type, because if it were float or long, removing the cast would fail to compile or would need a different fix. The same call is made with -1 for the next-equip slot, which suggests the parameter is an int.

The other scripts get the same treatment. They drop the "as GameObject" and (GameObject) casts, since generic Instantiate returns the prefab's type, the (float) casts on texture sizes in CaptureManager, and the (int) on Evt.ReadEvent in BaseScene, which is probably already int. Nothing here should change runtime output. A quick check should confirm that the gauge width at a known percentage and the displayed AT/DF effect values are the same as before.